Match rewards only reach the local game state today. The player's stored PlayFab profile never receives them, so on any other device or after a reinstall the progress is gone. Rewards granted at the end of a match should also be applied to the server-side player, attributed to the player who actually played.

Right now the reward method hands the MatchRewardAction to the BIManager for recording, fires OnRewarded so local listeners update, and logs "match rewards applied". Nothing goes to PlayFab, so the stored player drifts from what the client shows. I want the same action sent to a CloudScript function that applies it server-side. The server has to know who played, so the request gets stamped through MatchmakingLogin's StampTicket before sending, and the script checks that stamp. I'm sending the identical action instead of computing rewards a second way, so client and server stay in step.

The call goes through cloudScript.ExecuteCloudScript with GeneratePlayStreamEvent on, logging on success and on failure. A failure doesn't stop the local reward, which is the edge case to accept for now. Other work: a RewardsRequest type carrying an Actions array, the StampTicket method, the "applyRewards" CloudScript itself, and probably a cloudScript field in this class. A test should pin that one request with the stamped action goes out per reward.